The super exceed red bean (level-up notification) is currently checked only for characters whose exceed grade is still below the number of exceed groups. That is backwards. Super exceed should only be possible once a character has reached maximum exceed. Today, characters that are not yet fully exceeded can show a super exceed red bean, and fully exceeded characters never do. The check should consider only characters at maximum exceed, so players are told about super exceed level-ups exactly when they can act on them.

In `DCCharRedBeanCheck`, the super exceed check reads the character's master data. It returns false early when `id_exceed_group_grade.Count <= exceed_grade`, and its comment says the same thing. The result is that a fully exceeded character is skipped, and only characters still partway through exceed reach the loop over `id_super_exceed_list`. That is the inverse of the rule. The fix is to make the early return fire when `id_exceed_group_grade.Count > exceed_grade`, meaning the character has not yet reached the top, and to rewrite the comment to say maximum exceed is required.

I could test for equality with the count instead. But using "greater than" to bail out means any grade at or above the group count counts as maxed, which is more forgiving if data ever holds a grade past the last group. The rest of the loop, which walks the super exceed slots and their level and material conditions, stays as it is.

The tests encode the old rule, so they need updating. In the theory for character 2, the positive cases use grade 1. They should use grade 3, which is probably the group count for that master data, since the cases expect 31, 31 and 32, and 32. The former "past the groups" case, which expects an empty list, becomes grade 2, "below the top". That pins down the boundary on both sides. In the aggregate test, the `m_SuperExceedRedBeanList` entry keyed by 102 no longer qualifies. The expectation moves to 105, which is probably a fixture character already at maximum exceed. I still need to check the fixture setup to confirm that.